A delete sync message that is redelivered after the tag record has already been removed locally makes the sync handler throw, because DeleteAsync raises D0005 for a missing record. The handler should treat an already-deleted record as a successful delete, so retried or duplicated delete messages succeed and do not error.

Today the sync handler in TagService starts with a Fail result. When IsDeleted is set and BusinessId is positive, it calls DeleteAsync with a KeyTagRequest and maps true to Success and false to Fail. The existing comment says DeleteAsync throws D0005 when the record is absent, so a second delivery of the same delete never reaches a Fail result; it throws. A delete only needs the row to be gone, so "already gone" should count as done. I could catch D0005 around DeleteAsync, but matching on an error code is brittle and could hide other failures. A cheap IsAnyAsync check on _repository by Id, short-circuited with !exists, is clearer. There is a small race if another writer deletes the row between the check and the delete. That case still throws, which is no worse than now.

The same pattern needs fixing in the other sync services: WorkflowRecord, InOrder, OutOrder, RealTimeLocation, the purchase services, AuditScene, BorrowRecordBack and others. For each, tests should pin down three cases. A delete for a missing BusinessId returns Success without calling DeleteAsync. A delete for an existing row still deletes it. A false result from DeleteAsync still maps to Fail.